The locals in the intermediate-variable setup and in the expression-compile routine have misleading or awkward names. The InterMediateVarS instance is called msgSubPackIDVar, which suggests it holds message sub-pack IDs. One constant-pool local is called @const, an escaped keyword, and the others are fconstVar and constvar, which don't say which pool they are. The loop variable is named var, the same as the C# keyword. This makes the ID-band logic hard to follow and easy to misread. I want each name to say what it holds, with no change in behaviour.

Two pieces of code are involved. The first is the loop that fills inMediateVarS.m_vcInterMediateVars. For each index it builds a Var, gives it an ID, sets its type, unit, name, comment and status, and stores it in the array. The ID is the intermediate-var type bit, ORed with the float value type shifted left 20, ORed with a running counter. The second is the compile routine. It sets up the working objects, hands out IDs in fixed bands, and then calls ExplainPoloshUseID and CancelExcuteStatus, once for the main expression and again for each further statement.

The trouble is readability, not logic. The loop's local is named var. That compiles, because var is a contextual keyword, but it reads badly next to real var declarations. In the compile routine the InterMediateVarS object is called msgSubPackIDVar. That is wrong in a way that matters, because the comment right above it says message sub-packs and intermediate vars get separate ID bands, starting at 16384 and 17384. A reader sees SetInterMediateVarID(ref startID, ref msgSubPackIDVar) and could think the sub-pack pool is being renumbered. The sub-pack data is actually busSubPackTS. The three constant pools are named fconstVar, @const and constvar. The verbatim @ on a keyword is unusual, and "constvar" says nothing about holding U32 constants.

My plan is a pure rename. The loop local becomes pVar. The pools become fConstVar, intConstVar and u32ConstVar, which match their types FConstVarS, IntConstVarS and U32ConstVarS. The intermediate object becomes interMediateVarS, matching its type and the parameter name inMediateVarS on SetInterMediateVarID. I thought about making larger changes, such as pulling the two nearly identical ExplainPoloshUseID blocks into a helper, or cleaning up the odd double assignment of startID (17896U and then straight away 18896U). Both would change structure or could hide intent. Keeping this to local names means the meaning stays exactly as it was. The double assignment stays as is and deserves its own look later.

Every use has to move together. That covers the SetInterMediateVarID call, both ExplainPoloshUseID calls and both CancelExcuteStatus calls. Both ExplainPoloshUseID calls pass the intermediate object and the three constant pools by ref, so the argument order has to stay the same: interMediateVarS, then fConstVar, intConstVar, u32ConstVar. These are locals, so nothing outside the method can see the names. Callee parameter names are unaffected, and no other file has to change. One thing to check is that none of the new names clashes with a field or another local in the same scope. interMediateVarS is close to the parameter inMediateVarS, but that parameter belongs to a different method, so there is no clash. Inside the loop, pVar must not shadow anything either.

Because ref arguments are matched by position, a swap during the rename would still compile whenever two arguments share a type. The three pool types are distinct, so the compiler would catch any mix-up among them. I'll still read the final call sites against the callee's signature.

Behaviour should not change at all, so the existing compile path is the test. Compiling a known expression, plus a multi-statement case, should produce exactly the same m_vcExcuteCodes sequence as before. The intermediate vars should come out with the same m_dwVarID values, whose counter part starts at 17384, the same names, and unit 2. A golden comparison of the generated execute codes before and after is enough to pin this down.